In the ranking popup, switching to a leaderboard whose server answer has not arrived yet breaks. The board should slide in empty and leave the popup working, so the player can keep switching boards and later reach other boards such as Island.

The rank popup keeps one JSON answer per board in PopupRank.jsonResult, and switching with btnRight slides the next board into the other scroll content. When an entry is still null, building the rows probably reads from it without a check. That would throw partway through the switch, leaving the title labels and the paging state stuck. I want a null answer treated as an empty board, with no rows created in ContentAnother. The title still has to rotate, and the next click still has to work. Guarding the row-building step seems better than blocking the click until the data arrives, because the player should never find the buttons dead. The rows can fill in later once the answer lands. How the late answer gets applied still needs a look.

The test sets jsonResult[0] to null and clicks right once. It then expects Castle in the centre label and zero children in ContentAnother. A second click right must still advance to Island, which shows the switch mechanism survived the empty board.